When the printer header comes from the custom configuration, every line goes out as a generic numbered line ("i01", "i02", …). The client name and RIF never reach the printer as client and RIF fields. The first line should be sent as the client ("iS*") and the third as the RIF ("iR*"). Every other line should keep a numbered prefix of its own, starting at 01.

Inside the foreach over Lineas, an if/else keyed on numLineaS already builds lcadena. The first line gets its own branch, and the fallback branch uses numLineaI, which it then increments. Right after that block, though, a leftover assignment overwrites lcadena with "i" plus numLineaS formatted as two digits plus item.Value. So whatever the branches produce is thrown away before SendCmd runs. The existing comment even describes this overwrite as the behaviour.

The fix is to delete that overwrite and let the branch result go to Mi_Enlace.SendCmd. I won't add more special cases after the block. I also need to confirm that the branch for the third line really builds "iR*" and that numLineaI starts at 1. I'll rewrite the comment to match the new behaviour. A test should feed in four or more lines and check that the commands are "iS*…", then "i01…", then "iR*…", then "i02…".